Pressing digit keys, star or pound on the physical keyboard does nothing on the DSC keypad window, although clicking the on-screen buttons works. The conversion from a key to the keypad string returns enum names such as "D5" or "NumPad5", which PressDown and PressUp do not recognise. Keyboard digits from both the top row and the numpad, plus star and pound, should act like the matching keypad buttons. Separately, clicking a keypad button when no panel is attached should not crash. It should behave like an offline panel: show the offline warning on press and send nothing on release.

Today the key-to-string helper casts keyValue to System.Windows.Forms.Keys and returns wkey.ToString(). The comment above that line already says this gives "D5" or "NumPad5" rather than "5", and that those strings fall to the default case in PressDown and PressUp. So any keyboard input is dropped, and only mouse clicks, which use button.Tag, reach the panel. The mouse handlers have a second problem. Both read this._panel["CommnicationStatus"] without first checking that _panel is set, so a keypad used before a panel is assigned would throw a null reference instead of giving the offline path.

For the keys, I want to turn them into the same short strings the button tags use. Keys.D0 through Keys.D9 and Keys.NumPad0 through Keys.NumPad9 are contiguous in the enum, so a range check and subtracting the base value gives the digit, and ToString on that int gives "0" to "9". That is shorter than a switch with twenty cases. For star I accept Keys.Multiply from the numpad and Shift combined with D8. For pound I accept Shift combined with D3. Any other key keeps its enum name, so it still reaches the default case as it does now. A lookup table would also work, but the range arithmetic keeps the change local and easy to read.

There are some edge cases. The Shift combinations only match if keyValue carries the modifier bits, and I still need to check what the caller passes in. Shift+3 and Shift+8 also mean # and * only on a US-style layout, so other layouts may not get pound or star from the top row, though numpad Multiply still gives star. I also need to confirm that PressDown and PressUp use "*" and "#" for those keys. For the panel checks, I add a null test in front of the existing status test in both handlers. In the mouse-down handler a missing panel then goes to the offline message box. In the mouse-up handler PressUp is simply skipped.

A test should check these conversions. D5 gives "5" and NumPad0 gives "0". Multiply gives "*", and Shift|D8 gives "*" as well. Shift|D3 gives "#", while plain D3 still gives "3". A key like A still gives "A". For the handlers, a test should show that a null _panel on mouse down brings up the offline warning without throwing, and that mouse up sends no PressUp.